The tree data structures that the service hands back to clients have no fields at all. FolderStruct, FileStruct, DeletedObj, MoveInfoStruct, FolderPropertiesStruct, FilePropertiesStruct and GetLatestFileInfoStruct are all empty. Because of that, the folder, file, history and get-latest operations cannot carry any information, not even an ID, a name, a version or lock status. These structs need to describe what they represent, so that the depot tree operations now being implemented can report folders, files, removed or moved objects, properties and client-held versions over SOAP.

Right now every one of these structs is an empty shell. FolderPropertiesStruct and FilePropertiesStruct each have only a static Default instance. The service methods that return them are currently throw-NotImplementedException stubs. I am filling those methods in on the LicenseValidator side. For example, GetFolderProperties builds a FolderPropertiesStruct from SelectFolderSql, and the persistent-deleted queries produce DeletedObj values. Those methods need somewhere to put the data, so the structs have to gain fields first.

I'm keeping the fields as public fields rather than properties, to match the plain-struct style already used here, and probably so that XML serialization picks them up for the SOAP tests. Each struct gets what its source naturally has. Folders get ID, ParentID, Name, IsDeleted and Modified. Files add Version and LockedBy. DeletedObj and MoveInfoStruct come from a History row, so they take a Date instead of Modified. The properties structs add DepotID and UserID, and the file one also gets Size and LockDate, which mirror the Files and FileVersions columns. GetLatestFileInfoStruct only needs FileID and the Version the client holds.

There are some edge cases to document. ParentID is Guid.Empty for a root folder. LockedBy is Guid.Empty when nobody holds the file. I'll write both into the doc comments, because the database stores NULL there and the readers have to map it through ToGuid. The Default instances stay as they are and just become all-zero values. Tests should create a depot, folders and files over SOAP. They should then check that the returned elements carry the right IDs, names, versions and parents, and that a removed object shows up with its Date.